Area loads imported from the CSi model come through wrong. Uniform area loads with directions 1–3 and 4–6 end up on the wrong axes, and gravity and self-weight loads follow each shell's local axes, so sloped or vertical shells get misdirected weight. When the same load pattern is used in more than one load case, its surface loads collide on id and name. Once a case has been reported as not analysed, the model is treated as not fully calculated for the rest of the session, even after it is re-run. All of these should reflect the actual model.

Today the direction switch that builds surface load components maps CSi directions 1, 2 and 3 to `LoadDirection.Global` and 4, 5 and 6 to `LoadDirection.LocalAxes`. That is the wrong way round: in CSi the low codes are the area's local axes and 4 to 6 are global X, Y and Z. Direction 10, gravity, is sent as negative Fz in `LocalAxes`. The self-weight loop does the same, setting `Direction = LoadDirection.LocalAxes` with a negated Fz. On a horizontal slab whose local z lines up with global Z this looks right, which is probably why it has gone unnoticed. On a wall or a sloped roof, though, local z is the shell normal, so the weight gets pushed sideways or along the slope instead of straight down.

The fix is to swap the two groups in the switch so that 1–3 return `LocalAxes` and 4–6 return `Global`. Gravity and self-weight should both be `Global` with the negated z value, which keeps the sign convention already in the comments: a positive weight means a downward load. I am not remapping the components to axes. Fx, Fy and Fz still come from the same positions in each case, and only the frame changes. The documentation on the `AreaLoad` record states the direction ranges, so it needs to be corrected to "1..3 local, 4..6 global, 10 gravity" along with the code. The comments next to the self-weight and gravity cases should say "global z".

The id problem comes from how the surface load id is built. It is made from area name, load pattern, direction and value, but the surrounding loop runs per load case, and a pattern can be used in several cases with different coefficients. The self-weight id already includes `loadCase`, so I will add `loadCase` to the ordinary area-load id and name in the same position. That gives each case its own load object carrying its own coefficient. Two identical loads on one area inside one pattern still share an id, and the comment still says so. That is a separate issue and I am leaving it out of this change.

In `RefreshLoadCasesCalculationStatus`, `AllLoadCasesAreCalculated` is static, and the loop only ever assigns false to it when a status is not 4 (finished). Nothing sets it back to true, so after the user re-runs the analysis the flag stays false. The fix is to gather the result in a local that starts as true, clear it inside the loop, and assign it to the static once after the loop, next to where `CalculationStatuses` is replaced. That way both pieces of shared state come from the same refresh. One edge case: if `GetCaseStatus` reports zero cases, the flag becomes true. That seems reasonable, but callers that depend on it may need checking.

Anything downstream that looks up surface loads by the old id format, without the case, probably needs checking too, because those ids change. The same goes for consumers that assumed the old direction mapping.

Tests should cover the following. Each direction code from 1 to 6 maps to the expected component and frame. Direction 10 gives negative Fz in `Global`. Self-weight produces a `Global` load, and the example in the comment works out: 25 kN/m³, 0.2 m, multiplier 1 and coefficient 1.35 give Fz = -6.75. Two load cases sharing a pattern produce distinct surface-load ids. Finally, calling the refresh with an unfinished status and then again with all statuses at 4 sets `AllLoadCasesAreCalculated` back to true.